The C8 minimap sign test in Battle4Tests builds the hero's minimap marker by hand. It makes a bare GameObject with five blank UISprite icons and a single effect sprite. Because of that, the test does not check the real marker that players see, and it would miss wiring faults in that prefab. I want the test to use the actual hero minimap marker from the UI prefab so the sign behaviour is verified as it ships.

Right now Sign(hero) creates a GameObject and keeps it inactive while it adds XDataMinMap_HeroSign. It fills Icon with five fresh UISprites and EffectObjs with one sprite, then adds MinMap_HeroSign, calls SetInfo and activates the object. So the test only runs against fields I made up. If the real prefab has a different number of icons, other effect objects or a wrong reference, the test would still pass. I'd rather load the real thing. TestScene.View("UIPrefab/MiniMapRole/Hero") probably instantiates it the way the other view-based tests do. Then I take the MinMap_HeroSign that is already on it, call SetInfo(hero), and return its XDataMinMap_HeroSign. This also drops the hand-made count of five, which is better than keeping that number in step with the prefab by hand.

The real prefab's components may depend on the per-frame update manager once they are active. The fake object did not exercise that. So before the first Sign call, the test needs TestScene.CodeUpdateManager(), which probably sets up whatever drives updates in the test scene. I still need to check that it is safe to call once per test. I also need to check that View returns the object active, so that Awake/Start run before SetInfo. The assertions themselves should stay the same: the sign shows on the ally's marker and not on the enemy's.